LevelCreator still checks the level type against LevelType.ROUND. Other code, such as the show results screen, now uses ERoundType.Qualifiers for the level type. The level-start wipe-out reset and the hat-recommendation check should use the same round type, so qualifier levels behave as before. The course root object should also be named "RoundObstacles".

LevelCreator compares GameManager.Instance.CurrentLevel.m_type with LevelType.ROUND in two places. It does this once when a level starts, to clear HasWipedOutThisShow, and once when it decides whether to check the HAT recommendation for a show or round-one race. The show results screen already compares m_type with ERoundType.Qualifiers and passes it to GetPlayerRankForRound. So m_type is probably typed as ERoundType now, and the old comparison won't compile or won't match. The fix is to compare with ERoundType.Qualifiers in both places. I don't want to bring back a LevelType mapping alongside it, because one enum for the round kind keeps these checks consistent with the rank logic.

I'm also renaming the generated course GameObject from "RoundObstacle" to "RoundObstacles". Anything that looks it up by name still needs a check. Eliminator levels will still not reset the wipe-out flag, and non-show eliminator levels still skip the hat check. A test should start a qualifier level and confirm that HasWipedOutThisShow becomes false and the hat recommendation path runs.